The stage-file upload code names its list of PNG file names `dirs`, and its lambda parameter `dir`, even though they hold file paths and file names, not directories. Readers can get this wrong. The code should be renamed to say what it holds, with behaviour left exactly as it is.

Right now the code lists every file in `stageFolder`, keeps those ending in ".Png", and cuts each path down to the part after the last "/". It calls the result `dirs` and the lambda parameter `dir`. The loop then writes each name to the console, rebuilds `pathAndName` from the folder and the name, and fills a `SupportFileInfo`. The naming suggests directories, which misleads anyone reading it. This is one piece of a wider cleanup of unclear local names, such as `rehNum`, `gs`, `T`, `cetTime` and the `sql` that was really a progress marker.

I am only renaming, to `stageFileNames` and `path`. I am not touching the filter or the substring logic. The case-sensitive ".Png" match and the "/" separator stay as they are, so results are identical. Nothing outside this local scope refers to these names. A test, if added, should confirm that the same file names come out for a folder holding mixed files.